The names of several column-action options do not say what the options do, and users pick the wrong one. With ColumnExistsOption.KeepExisting, every requested column is still added and the clashing ones are renamed. With ReplaceExisting, the clashing requested columns are dropped and the existing ones stay untouched. That is nearly the opposite of what the name promises. The insert positions Begin and End are also vague about which side of the table they mean. I want option names that state the actual behaviour: rename, do nothing, leftmost and rightmost. The behaviour of the actions themselves should not change.

In the add-columns path, a name clash is handled by a switch on action.ColumnExistsOption. The KeepExisting case sets toAdd to the full columnList and relies on a later sanitizer to rename clashes. It adds a warning only when hasReferences is set. The ReplaceExisting case filters out the requested columns whose names fall in clashingSet, so the existing columns win. The comments inside each case already describe this, and they contradict the case labels. The insert-position switch maps End to appending addedFields after existingFields, and Begin to putting them before. These are fine behaviours with poor names. So I am renaming the options to Rename, DoNothing, Rightmost and Leftmost rather than changing what any branch does.

I could instead swap the ReplaceExisting branch so it really replaces existing columns. That would silently change results for anyone relying on today's behaviour. Renaming keeps results stable and only breaks compilation or parsing, which is the louder and better failure. The same cleanup touches two more spots. The compressor calls pass TrimmingMode.WidthTwo4, which I am moving to TrimmingMode.Trim. I still need to check in the compressor what width that mode actually produces. CompressedBitArray.create takes result.BitWidth straight from the result, so whatever width comes back is honoured. The dependency collection checks the expression type against a member I am moving to TypifiedExpressionType.Expression. It should still gather field names through FormulaModule.CollectFieldNames only for that kind, and use an empty array for everything else.

Beyond this file, the enum definitions themselves must change. So must every caller, and any serialized or persisted form of these options, such as saved actions, config or scripting surfaces. That probably needs a look to decide whether the old spellings must still be accepted when reading. The AfterColumn case and its use of AfterColumnName are unaffected. The default branches of both switches should keep whatever they do today.

Tests should pin down the current outcomes under the new names. Rename with a clashing column should keep all requested columns with renamed names. It should produce a warning only when an expression references a clashing name. DoNothing should leave the existing column and drop the requested duplicate. Leftmost and Rightmost should place added fields before or after the existing ones. The identity and remap vectors should round-trip through the compressor with the new trimming mode.